Plugins can now put menu entries under a tab and group, for example Talrovel → Edit → Insert → "Insert bitmap". The toolbar manager treats a group name like "Tab/Group" as one flat submenu label, so the entries never appear nested. Each path segment should become its own nested submenu.

Today AddToolBarControlsTo puts each control into a toolbar and a submenu for its group. For the menu it calls GetOrCreateMenu once with the whole group string under toolbarSet.MainMenu, or uses MainMenu directly when the group is empty. The studio is about to register plugin menu entries with slash-separated paths such as "Talrovel/Edit/Insert". With the current code that gives one submenu whose caption contains the slashes. I want to split the group on '/' and walk down with GetOrCreateMenu one level per segment, starting at MainMenu.

Removing empty entries means an empty group still lands in MainMenu, matching today, and stray or doubled slashes add no blank levels. The toolbar side still probably uses the full group string, which is fine. I'll update the doc comment. A test should check that "Insert bitmap" ends up under Talrovel, then Edit, then Insert, and has a command.